In the achievement system, the two counting helpers each build their result in a local called `num`. The name doesn't tell a reader whether it holds summed levels or a count of points ready to claim. Rename these locals to describe what they accumulate, without changing any behaviour.

CountAchievementPoint loops over mAchievementPointList.Values, adds up each point's mReceiveLevel and stores the sum in mAchievementPointCount. CountUnReceivePoint loops over the same list. For each point, inside a guard, it looks up the template for the next level, AchievementDic[point.mType][point.mReceiveLevel + 1], and adds one when mPoint >= that template's Condition. The result goes into mUnReceivePoint. Both methods use `num` for the running value. That name hides the fact that one is a sum of levels and the other is a count of claimable points. I'll call them `total` and `readyCount`, which matches the renaming of `num` being done elsewhere in the project.

This is only a rename. The comparison, the +1 index, the guard around the dictionary lookup and the assignments to the fields all stay exactly as they are. The names are method-local, so no caller needs to change. Renaming the fields is a separate job because they are probably read elsewhere. Any test would only need to show that both fields hold the same values as before.